When text passed to DoesTextFit contains newlines, the wrapping measurement ignores them: the last word of one line runs into the first word of the next. Each newline, including one that makes an empty line, should start a new line, as the unwrapped mode already does. Otherwise line counts and fit results come out wrong.

In the PDF implementation the wrapped path builds a block by looping over `lines` and accumulating characters into `current_word`. There is a comment there admitting that newlines are not emitted as breaks, so the word pending at the end of one segment carries straight into the next. The result is fewer lines than the caller wrote, and a fit test can pass that should fail. The unwrapped mode already treats newlines as forced breaks, and the wrapped mode should match it. Before every segment after the first, I'll flush `current_word` through `MakeWord`, pushing the word only if it isn't null, then reset it and push a `PCDATA_LineBreak`. A consecutive pair of newlines then still gives its own empty line. This keeps the existing per-character loop as it is.

For the test, "Apples\nPears\n\nPlums" in helvetica, 10cm wide and 1.1cm tall, should report four lines, with the empty one counted. With room for only two lines vertically, the result must be false.